Placing a trade from the classic ticket should lead to a complete, usable confirmation, and a test should prove it along the real path. Today the confirmation test skips the margin simulation by switching off warning marks by hand, so it never checks that a covered trade actually shows no warnings. The confirmation also lacks the order id, quantity and market name of the placed trade, and its Done does not close it. The test should simulate first, confirm there are no warnings, then check those details and that Done returns to the ticket.

The test sets `ticket.MarginHandling.WithoutPriceExclamationMarks = true` before placing the trade so the ticket goes straight to the confirmation instead of a preview. That forced flag hides the real behaviour. I want the test to run `SimulateCommand` and assert `AreExclamationMarksShown` is false on its own merits, because the account covers the margin. For that, the simulation result must report success correctly. Its mapper currently adds no rule, so I register a mapping from the simulate DTO to the concrete response class that computes `Successful` from its status. Without that, the test would probably see warnings and never reach the confirmation.

On the confirmation side, the response setter fills `MarketPO.Id` and the details info, but nothing sets the order id, quantity or market name. I set `(OrderId, Quantity)` from the response, casting the id to int and taking the nullable quantity value, and set the market name from `value.Market?.Name`. Because the market presentation object may have no backing market, its `Id` has to fall back to an assigned id, or 0, instead of dereferencing null. `DoneCommand` and `ViewTransactionResultsCommand` are only built if someone builds them. I build them when their builders are injected, with `DoneCommand` sharing the close-immediately command.

The test should pin down the whole path: no warning marks after simulation, and the confirmation's summary and quantity row matching the server trade. It should check that `(OrderId, Quantity, MarketPO.Name)` equals the response's order id, 2 and the ticket's market name, comparing the int id as a long. Finally, executing Done must leave `view.Current` as the same ticket.